In Ajustes Pro Forma, when a saved adjustment is loaded again and an existing line's quantity, type (surplus or shortage) or note is edited, saving does not write the edit. The stored line and the header totals stay as they were. Edits to loaded lines should be saved, and the header totals should match what the grid shows.

Right now the Cantidad, TipoAjuste and Observaciones setters only assign their fields. A line loaded from the database keeps `estado` at EstadoRegistro.Recuperado, so the save path probably treats it as untouched and skips it. An edited type or quantity is lost. The other stored lines stay in the database, and a line flagged with Borrar still gets removed. I'll add a small private helper that each of those three setters calls. It moves Recuperado to Modificado and leaves every other state alone. That way a line already marked Borrado is not brought back, and a new line keeps its own state. Costo is not included. I'll do this in the entity rather than have the form mark lines dirty, because every caller that sets those properties then gets the same behaviour.

The header's total loop skips Borrado lines, and it also has to skip lines in state Ninguno so that empty or unused lines don't count toward the faltante and sobrante sums. The test should load a saved adjustment with a second stored line and change the first line's type. It should delete the second line with Borrar, save, and reload. Then it checks that one line remains with the new type, both in the grid and in ajustesdetalle_p, and that ajustes_p and txtTotalArticulosFaltante show the totals from the grid.